The data key length of 32 bytes is written as a bare literal in several places: key generation, vault parsing and recovery-record unwrapping. These must agree, and a mismatch would quietly reject valid keys. I want one shared definition of the key size that all of them follow, with no change in behaviour.

In RecoveryRecord, after deriving the wrapping key with Crypto.Argon2id and opening WrappedKey with Crypto.Open, the code returns a DataKey only when the result is exactly 32 bytes. Any other length gives null, and a CryptographicException or FormatException is also caught. DataKey.Generate makes keys with Crypto.Random(32), and KeyVault checks its payload length against 1 + length + 32. So the same number sits in three places with nothing tying them together. I'll move the size to a single constant next to the database code, since Db.Opens and the other Db calls are what take these key bytes. That is why this file needs a using for Belvirel.Data.

The value stays 32, so records and vault files that already exist should still unwrap. The nearby comment still says 32 and still points at DataKey.Generate, so it stays accurate. In the same pass I'm replacing the hard-coded schema version 17 in DataProtection's pre-migration backup logic with the shared version value. Tests should check three things: a record wrapping a freshly generated key unwraps to matching bytes, a wrapped payload shorter or longer than the key size returns null, and a wrong secret still returns null.